Scripts across the game reach the shared game state (stages, level progress, stars, shadow and pause flags, hints, current IDs) through `GameManager.AA`. The name says nothing about what it holds, so anyone reading the level select screen, the in-level HUD, the world camera or the island picker has to look up what "AA" means. The shared state should be reached as `GameManager.State` everywhere it is used, including comments that mention it. Gameplay, unlocking and saved progress must behave exactly as they do now. This is a readability fix only.

Today the level select screen does all of its work through `GameManager.AA`. It colors the background from the current stage's `IdWorld`. It builds the stage title and looks up the first level of the stage by the name "Level-<stage>-1". For each button it finds that level's `LevelProps` entry and sets the star and cleared/unlock sprites. It also sets up the current level IDs before loading the world scene. Nothing in that logic is wrong. The problem is that every reference goes through an accessor called `AA`, which tells a reader nothing. The same accessor runs through `LevelsManager`, `WorldCameraManager`, `AnimatedPicker` and probably more scripts. In `LevelsManager` the class summary even has to explain that `GameManager.AA` "carries the shared game state".

I want a mechanical rename to `State`. That is the word the existing comments already use for what the accessor carries. I could add a forwarding member named `State` and leave `AA` in place, so files could move over gradually. But that leaves two names for the same object and no pressure to finish. I could also cache the state in a local variable at the top of each method, which would shorten these long lines. That is a second, separate refactor, though, and it changes how the code reads line by line. Keeping this to a pure identifier swap makes it easy to review: every changed line should differ only in `AA` becoming `State`.

Because the behavior has to stay identical, I keep each expression exactly as it is apart from the accessor name. That includes the lambdas passed to `FindIndex`, which read `CurrentStageID` and `CurrentLevelName` through the accessor. The order of operations in `GetLevelIDs` also stays the same. `CurrentLevelID` is set first, then `CurrentLevelPropsID`, and an empty `LevelProps` entry is appended when the lookup returns -1. The same goes for `LoadLevel`, which resets `GameRestarts` and `IsHintMode` before loading "Level" plus the world ID, and for `LoadSceneAsync`, which clears `CameraAnimation`. I also update prose that names the accessor, such as the `LevelsManager` summary, so comments don't point at a name that no longer exists.

The declaration itself in `GameManager` has to change too, and I still need to look at what kind of member it is. If it is a plain static property or field, renaming it has no effect beyond compile time. If Unity serializes it on a component or asset, a rename could drop saved values unless it is handled. I need to check that before going further. I also need to search the whole project, including editor scripts and anything that names the member in a string, so nothing still refers to `AA` after the declaration changes. The compiler will catch ordinary references but not string-based ones.

The other files change in the same way: `LevelsManager`'s FPS check and shadow setup, `WorldCameraManager`'s star and medal totals, rate counter and island unlocking, and `AnimatedPicker`'s island unlock pass. I leave their conditions and comparisons exactly as they are. This task is only about the name.

For verification, the project should compile with no remaining `GameManager.AA` references. On the level select screen, the tests should pin down the existing behavior:
- The first level of a stage gets an unlocked entry when none exists.
- The second level gets one only when level 1 is complete and the stage is unlocked.
- Star counts of 1 to 3 set the matching sprite.
- Loading a level with no saved entry appends one and points `CurrentLevelPropsID` at the last index.

Loading an existing save and checking that stars, medals and unlocks are unchanged confirms the state still comes from the same object.